The main form relies on the Options and Options.Core namespaces just to format the total size in the status bar, and it calls that formatter through an awkward Core.Core path. The helper should come from the shared Core library, so this form no longer needs Options.

Right now the status-bar refresh sums the items' count, length and size, then formats the byte total with Core.Core.SizeSuffix(tl, 1). That call is the only reason the form imports Options.Core and Options. The shared helpers now live in a static Funs class in the Core namespace. It also holds SizeSuffix, which picks the largest unit that fits and formats with the given number of decimals. So I change the call to Core.Funs.SizeSuffix and drop both using directives. Nothing else here should depend on them, but the compiler will confirm that.

The text should stay the same: one decimal place, then "bytes" or "KB" up to "PB". A test should pin that down, for example 3145728 giving "3.0 MB". I also need to check that the other callers of the old Core.Core helpers are switched over as well.